Across the HystemExtran7 code, reaching a layer's feature class or spatial reference through the structure's string indexer takes an extra explicit cast to the layer-set interface, as in ((IFogDataLayerSet)...)["Manhole"]. The same kind of cast is repeated for dynamic objects, set fields and projects. This clutters every call site and hides what the code means. Callers should be able to use the indexer result, and those objects, directly without restating the interface each time. Behaviour must stay exactly the same.

Today this file casts m_structure to IFogDbContext<IFogElement>, indexes it by layer name, and then casts the result again to IFogDataLayerSet before reading ESRISpatialReference or ESRIFeatureClass. It does this three times: the "Manhole" spatial reference for the metadata feature class, the "ConnectionLine" feature class added by hand to the result list, and the "Manhole" feature class in ZoomToManholeLayerExtent. The inner cast exists only because the indexer's result type does not expose those members. Other files repeat the pattern for "Buildings" and "Boundaries". Similar casts appear for IFogDynamicObject on GetValue and SetValueNoValidation, for IDbSetField on ESRIIndex, and for IFogProject on Structure. The cleaner fix is to have the element and field types expose those members directly, so the casts become redundant. I don't want to add a typed helper such as GetLayerSet(name), which would leave the real mismatch in place.

I keep the outer cast to IFogDbContext<IFogElement>, because m_structure still needs it to reach the indexer. Every call site that relies on the old casts has to be cleaned up in the same pass, including those in other files. If the indexer's result does not directly expose these members once the type changes land, the code stops compiling, so a build catches any miss. No runtime behaviour should change. I still need to check that nothing depended on a cast throwing for an element that isn't a layer set. A test can confirm that the zoom extent and the metadata spatial reference match what the "Manhole" layer returned before.